In the aim-line code, the variables in CreatePathPoints have misleading names. The spacing between dots is named as if it were seconds, and the carried-over variable is named "time till dot" even though its comment says it is distance already run. This makes the dot-placement logic hard to follow. Rename them to match what they measure, with no change in behaviour.

CreatePathPoints walks each segment between consecutive HitPoints and drops a dot every fixed interval along the line. The interval is 0.4 and is compared against Vector3.Distance values, so it is a world-space length, yet it is called secondsPerDot. The accumulator nextTimeTillDot does not hold the time until the next dot. When the remaining segment length is shorter than what is still needed, it gains distance - x. When a dot is placed, it resets to 0. So it holds the distance already covered since the last dot, carried across segment boundaries, which is what its comment says. The names contradict both the comment and the arithmetic.

I'm doing a pure rename: the interval becomes dotSpacing and the accumulator becomes distanceSinceDot. With the new accumulator name the comment's wording is redundant, so I'll trim it to just say the value carries across segments. Every expression keeps its exact form. The same subtractions, the same >= comparison and the same break path remain, so dot positions, dotsDone counting and the IsSuperAim branch behave identically. Both variables are locals, so nothing outside the method needs updating. No new test is needed. If a test of dot positions over a multi-segment path exists, it should pass unchanged.